In this dialog's trade-message, leave-message, return-goods and refund screens, an error or notice box sometimes leaves the dialog stuck: it stays disabled with the busy spinner still showing. This happens when the user closes the box in a way that does not report a positive result, for example with the window close button. The dialog should always come back to a usable state once the user dismisses the box, however they dismiss it. Separately, the refund-info load checks the wrong result entry before reading the refund response, so it can misbehave when that response is missing.

Every async completion handler in this dialog follows the same pattern on failure. It builds a FennonexMessageBox or FennonexMessageBoxBig and shows it modally over Window.GetWindow(this). It then sets this.IsEnabled back to true and closes progressCycle, but only inside an if on ShowDialog(...).GetValueOrDefault(false). One comment even spells this out: only a true result re-enables the window, and anything else leaves it disabled with the spinner shown. A box closed with the title-bar X, Esc or some other path probably returns false or null, and that path locks the dialog for good. The trace-exception branches do this, and so do the business-error branches for getting messages, publishing, return goods and refund info. The return-goods success notice does it too.

The fix is to treat showing the box as a blocking acknowledgement and ignore its result. ShowDialog returns only after the box closes, so calling it as a statement and then re-enabling and closing the spinner gives the intended order: the dialog stays inert while the box is up and recovers right after. I considered two alternatives. One is checking for "not false". The other is forcing DialogResult inside the message box classes. Both would tie this code to how those boxes set their result, which I would rather not depend on. None of these boxes offers a real choice, so the result carries no meaning here. I also update the explanatory comment so it no longer describes the old conditional behaviour.

I apply this the same way to every occurrence in the file, including the success notice for return goods. A partial fix would leave the same trap elsewhere. Because the re-enable now always runs after the box, no path should close progressCycle twice in a way that matters. Still, I want to confirm that progressCycle.Close() tolerates a second call. In the refund handler the spinner is already closed before a later failure box might appear, so that case needs checking.

While in the refund-info success handler I noticed a mismatch. It checks arg.Results[UIConsts.TradeLeaveMessage_List_Result] for null, but then reads arg.Results[UIConsts.TradeMessage_List_Rf] and casts it with as GetRefundInfoResponse before dereferencing .RefundInfo. If the Rf entry is absent or of another type, that dereference throws even though the guard passed. Changing the guard to test that the Rf entry is a GetRefundInfoResponse makes the check match what is actually read. It also makes the as-cast non-null inside the block. Whether indexing arg.Results with a missing key throws rather than returning null depends on the Results type. I need to look at that, since the indexer is still used in the guard.

This handler also sets this.IsEnabled = false on success before processing, which looks odd. It is outside what I am changing, so I leave it alone and note it for a later look.

A test should show each kind of box and close it without a true result, such as by cancel or the window close. It should then assert that the dialog is enabled and the spinner is gone. The true-result path should still end in the same state. For refund info, a result set where the Rf entry is missing or of another type should skip the block without an exception. A proper GetRefundInfoResponse should still populate the view.